Our Page user exceptions are supposed to carry an invariant-language copy of their message when the UI is localized. Today that copy comes out in the current UI language instead, so logs and diagnostics lose the stable text that support staff rely on.

Each PageUserException factory builds the exception from the localized resource property. It then checks UserExceptions.Page.Culture.IsInvariantUICulture(). When the culture is not invariant, it assigns InvariantMessage from ResourceManager.GetString(key). GetString with only a key resolves against the current UI culture, though. Under a localized culture it probably returns the same translated text as the main message, so InvariantMessage is not invariant at all. The fix is to pass CultureInfo.InvariantCulture to GetString so the neutral resource is used. The other option, temporarily switching the thread culture, would be needlessly heavy.

The format variant, such as FailedToRetrieveTheLatest, needs the same culture argument on the template it passes to string.Format with arg0. These factories are generated per key, so every Page factory should change the same way. A test should set a non-invariant UI culture that has a translated resource. It should then assert that InvariantMessage equals the neutral text while Message stays localized, and check that a formatted case inserts arg0 into both.